When bills are requested with a page size but no skip, the first page comes back one row short. Asking for 10 gives rows up to 9, while an explicit skip of 20 correctly gives rows 21..30. This affects the uncompleted-bills query, the bill journal and a similar paging helper elsewhere. The first page should contain exactly the number of rows requested.

In GetUncompleteBillsByPlaceFrom and the bill journal method that calls BillManager.GetByPlaceFromAndPlaceTo_BillJournal_New, a zero-based skip/take is turned into inclusive row bounds. When skip is given, takeSkip becomes the one-based start, so skip 20 and take 10 gives 21..30. When skip is null, takeSkip stays null and takeTo is computed as (takeSkip ?? 0) + take - 1. That gives an end bound of take - 1. The bounds are one-based everywhere else, so the first page probably ends one row early. The existing comment even documents the 0..9 result, which does not match the 21..30 example.

I will change the fallback in the end-bound calculation from 0 to 1, so that no skip behaves like the first one-based row. I will also update the comment to say 1..10. takeSkip itself stays null and is passed to the manager unchanged, so however the manager treats a missing start is left alone. A null take still leaves takeTo null. The same fallback appears in the skip2/take2 code in another model file and needs the same fix. Tests should check that no skip with take 10 gives an end of 10, that skip 20 with take 10 still gives 21..30, and that a null take gives no end bound.